The value list drop-down code in the Infragistics.Win namespace is full of comment prefixes made of developer initials, dates and bug-tracker IDs. Examples are "SSP 8/1/03 UWG2552 UWG2559", "JDN" AutoCloseup notes, "JJD 1/11/02 - UWG1002", "MRS 10/1/04 - UWG3615" and "AS - 10/1/01 UWG483". Other files have the same markers. They point at an internal tracker that readers cannot reach, and they bury the explanation that actually matters. Strip these markers across the codebase so each comment keeps only its explanatory text. The code's behaviour must not change at all.

The drop-down class for the value list carries dozens of comments that begin with a line like "// SSP 7/31/07 BR25386" or "// JAS 8/29/05 BR05380". Each is followed by the real explanation, such as why IsDroppedDown returns false while isInOnCloseUp is set, or why DoDropDown attaches to a ToolStripOverflow. Anyone maintaining this code cannot act on the initials, dates or ticket numbers. So I want every comment to say why the code exists and nothing about who wrote it or which ticket prompted it.

Most of these markers sit on their own comment line. For those, I delete the whole line and leave the explanatory lines under it untouched. That covers the blocks about MRU item adjustment in InitialHighlightItemIndex, the BR04595 zoom-factor notes in GetDropDownLocation, GetDropDownHeight and DoDropDown, the BR25386 overflow detach notes in OnCloseUp, Dispose and the auto-close-up check, and the UWG1345 note in IsInputKey. Some markers are followed only by an empty "//" line, as in the BR11096 check against DropDownManager.GetCurrentDropDownControl and the BR25488 reset of lastMouseDownWasOnCheckBox. I still remove just the marker line. Adding new prose in the same pass would widen its scope.

Two comments mix a marker with useful text on one line: "SSP 1/8/03 UWG2691 - RS ValueList Style", once in OnMouseUp and once in the item selection path. Deleting those lines would lose the hint that the check-box behaviour mimics the RS/Office-style list. So I trim them to "RS ValueList Style". The "JDN 11/01/04 AutoCloseup feature" line in IsDroppedDown I leave alone for now; it names a feature rather than a ticket, and it can go in a later pass if we decide initials alone are also noise.

The other option I considered was a blanket regex that deletes any comment line matching initials plus a date. The code argues against it. Several markers carry content after the ID, and some IDs appear mid-sentence. In the other files I expect "JM 02-26-08 BR30581 The EmbeddableUIElement…" and "TFS27622 - The Min of a date…" inside a "MinValue (" comment. Those need hand trimming, not deletion. The other files are part of the same cleanup, so the sweep also covers #region/#endregion pairs named after tickets, like UWN939 and BR02410 around the navigation bar. Removing a region pair needs care: both ends must go together, or the file won't compile.

The main risk is touching code by accident. Every edit has to land inside a comment. In the IsClosingUpNeeded-style condition chain, where comments sit between "&&" operands, the `!isOverflow` and layered-window clauses must stay exactly as they are. The same goes for the default parameter on GetDropDownHeight and the guard on uiElem being null. I'll also leave all indentation and tab/space mixing alone so blame history stays readable.

For verification, I'll rebuild. Then I'll compare the compiled assemblies, or at least the IL of the touched types, before and after, which should show no difference since only comments and region directives change. I'll also run the existing drop-down and value-list tests. Finally, I'll search for the leftover prefixes (SSP, JAS, JJD, MRS, "AS ", BR, UWG, TFS) to confirm none remain where they were targeted. I'll also check that no orphaned #region or #endregion is left behind.